This measurement builds its trigger parameters and trigger dependencies with named arguments (gateDelay, trigOut, checkTrigDelayTime and so on) that don't describe what the values control. Sibling measurements use yet other names for the same slots. The named arguments should match the trigger factories' parameters consistently across measurements, so the code is readable, builds, and every value reaches the setting it is meant for.

Right now the TriggerParamFactory call passes gateDelay, trigOut, supportBbIq, supportedTriggerSources, periodTrigSyncSource, singleFrameTrigger, trigPointState and syncOutput. TriggerDepFactory.AddDeps gets checkTrigDelayTime, trigOutWidth, setGateLengthDelay and setTrigOutWidth. Two other Waveform files use these same names, while another Waveform file, OccupiedBW and NR5GEvm use their own unrelated names for the same positions, so the labels look like leftovers that no longer mean anything. In C#, named arguments bind by name, not by position. So I have to confirm the factory parameters really are useVideoTrigger, useRfBurstLevelRelative, supportsBBIQ, defaultTrigSource, defaultTimerSyncSource, defaultAutoTrigState, supportTriggerHoldoffType and supportTvTrigger, and for AddDeps useVideoTrig, supportTriggerHoldoffType, useExt3 and useExt4. The sibling call sites are being moved to the same names, but I still need to check against the declarations themselves.

I'm keeping the values and their order exactly as they are: true, true, MeasConfig.SupportBBIQ, a one-element TriggerSource array, PeriodTrigSyncSource.None, false, true, false, and all true for the deps. Only the labels change. A named-argument change can quietly rebind a value to a different parameter, so I need to check that each value lands where it should. For example, the false in the sixth slot should mean defaultAutoTrigState, and the new TriggerSource[1] is the default source. A test should build the measurement and check the resulting trigger defaults and registered dependencies, including the Ext3/Ext4 handling.